Code that needs to test a string against a simple wildcard pattern, where '*' means any run of characters and '?' means exactly one, has no shared helper to call. The check should handle null text and allow an optional case-insensitive comparison.

The static class here holds string extension helpers; the one visible returns the plain text of data that might be RTF, using the Windows Forms RichTextBox. Nothing yet tests a string against a wildcard pattern, so callers would each write their own loop or regex. I'll add a Match extension. It escapes the pattern with Regex.Escape, then turns the escaped "\*" into ".*" and the escaped "\?" into ".", and anchors the result with ^ and $ so the whole text has to match. That way every other regex metacharacter in the pattern, such as '.', '(' or '[', stays literal. I prefer this over a hand-written matcher because escaping takes care of metacharacters and backtracking for me.

Null text counts as an empty string, so "*" matches it. Singleline lets '*' and '?' match newlines too, which matters for multi-line field data. Case-sensitive matching is the default; IgnoreCase is optional. Tests should cover '*' matching an empty run, '?' needing exactly one character, literal dots and brackets, a newline inside the text, null text, and both case modes.